The graph's interactive drawing tools have almost no automated checks. Drawing a box, ellipse, line, arrow or text by dragging, building a polygon click by click, drawing a closed region, rubber-band selection, moving the legend panel and moving a curve's legend label can all break without any test noticing. Several of these tools are being reworked right now. I want tests that drive each tool with simulated mouse input on a test control and confirm the result. The checks should cover what gets added, where it lands, what ends up selected, and that stray clicks add nothing.

The test file already has a `ToolControl` helper. It can set a `Tool` or a `MouseTool`, convert scale values to pixels with `Pix`, and simulate `Drag`, `Click`, `DoubleClick`, `Move` and `Up`. It can also force a `Redraw` and expose the `Selection`. The existing tests use it for curve editing, such as a double click removing a curve. The drawing tools get none of this coverage, and they are changing underneath. The poly tool now treats `PolyObj.Points` as an array. There is a new text tool, and a new ellipse tool that builds on the box tool. I want their behaviour fixed in place before more moves.

The box, ellipse, line, arrow and text tools share one contract. A drag adds one object of the tool's type, anchored where the drag began. The object is marked selected and is the only entry in the selection. So I'll write a single theory whose member data pairs a factory taking the control with the expected object type. That needs `Func` and `Type`, so the file needs `using System`. Separate facts would repeat the same lines five times. A drag from (2,8) to (6,4) should give a width near 4 and a height near −4. I'll use ranges rather than exact equality, because the values go through pixel conversion.

Text is the exception. It is anchored at its top left and has no meaningful size, so I'll skip the size checks for it. For the sized objects I'll also exercise the end grip. Handle rectangles are rebuilt only by Draw while the object is selected, so I need a `Redraw` first. Then a drag from the end point to (8,2) should resize the object to about 6 by −6 and leave the object count at one. Finally, a fresh tool and a bare click should add nothing, as the ellipse tool's own start-equals-end check intends.

The poly tool needs its own fact. A drag gives the first two vertices, a further move and up adds a third, and a double click ends the figure. I'll check that there are three points, reading them as `Points.Length` and `Points[2]` since the type is now an array. The tool drops a figure with fewer than three points, so a second two-point figure ended by a double click must leave only the first polygon in the list.

The generic `DrawGraphObjTool` should switch to the tool that matches the object pressed. Pressing a line should swap in the line tool and move the line by the drag offset. Pressing at (2,2) and dragging to (3,5) moves it by (1,3), so its location should become (2,4) while its width stays 3. The same dispatch applies to the legend panel. That one is placed in pixels, so a drag from (120,80) to (150,70) should shift its rectangle by (30,−10) exactly.

Rubber-band selection should select only the box fully inside the dragged area, leave the other unselected, and delete nothing. The region tool should take a click per corner and close on a double click. It should leave a four-point `LineItem` with `StepType.Closed` that is its own label's `ValueRegion`, has a legend, and is no longer editing. The label tool should move a curve's `FontLocation` from (2,8) to about (5,6).